The travel expense data layer needs tidying, and its duplicate-date messages need shorter wording. A claim that overlaps an existing one should be refused with "These dates are already claimed.", and the date check should answer "That date is already claimed." The normed-value result should report only the normed and allowed amounts, without a separate claimed figure. Several other methods say in many lines what fits in one: the approval list, the norm lookup, saving other expenses and attaching them. Their results and messages must stay the same. The claim totals must also stay correct.

Today the two overlap checks return "A travel claim already covers these dates." and "A travel claim already covers that date.". The first comes from the insert path, which compares the user's claims on FROMDATE and TODATE. The second comes from IsTravelDateExist, which tests a single day. I only need to change the strings. The conditions stay as they are, so the overlap rules do not change.

GetTravelApprovalList currently left-joins TravelExpApprovalMaster on LEVEL through a DefaultIfEmpty group. If a claim ever has two decision rows at one level, that join returns the level twice. I would rather read STATUS with a correlated subquery filtered on TRAVELEXP_ID and LEVEL and take FirstOrDefault. A level with no decision still gets a null STATUS, just as the outer join gave. Each level then yields exactly one row, and the ordering by l.LEVEL stays.

GetTravelNormedValue calls GetAllTravelComponetByStatus twice, once with "1" and once with "0", and concatenates the results only to group them again by component. If that method accepts a null IsCityClassComp to mean "either kind", one call does the job. So the norms query needs its filter loosened. The existing "1"/"0" callers keep their meaning because the null case only adds a branch. I also want to drop the orderby there. The grouping here does not rely on it, since the name is the same within a group. Other callers of that method may rely on the order, though, so they still need a look before I drop it. In GetAllowNormedValue I drop CLAIMEDAMOUNT from TravelExpNormedValMaster and compute ALLOWEDAMOUNT inline as the smaller of the normed sum and the claim's TOTALAMOUNT. Any view or client that reads CLAIMEDAMOUNT will break, so I have to search for uses before removing the property.

InsertOtherDtl calls AddRange and SaveChanges, then clears the change tracker by hand. The context already has a Save helper that the claim insert uses, so I'll save each row through it. That probably also handles the tracker in the same way as elsewhere, but I should confirm what Save does. Parsing othrdate moves into the row projection. That gives the same value per row, but with an empty rows element a bad date no longer throws. The function still returns the row count with " other expense(s) saved.". InsertUpdateOtherDTL and the DSR approval method only lose a temporary count variable. ExecuteUpdate's return value still goes straight into the message.

The edge cases I care about are these. A claim whose dates touch an existing range only on its boundary is still refused, because the comparisons are inclusive and unchanged. A level with no decision yields null. And a norm that has both city-class and flat components must still produce both groups from a single call.

Tests should pin down the new wording. Claiming once should return "TE000001", and a second overlapping claim should get "These dates are already claimed.". IsTravelDateExist on a day inside the range should give "That date is already claimed.". The first claim's TOTALAMOUNT should still be 55 from a fare of 50 plus an other expense of 5. The existing norm test should keep asserting per-day, per-city-class amounts and the cap on a claim above the norm. It runs through the single-call path now, so it covers the null filter.